The SQL Server data layer's Aserco integration lookup for a company in a date range is wired to the wrong SQL text in the company-user query module. It should run the query the module currently provides for this integration, so the lookup resolves and returns the expected rows again.

Right now `_consultarIntegracaoAserco` gets its SQL from `EmpresaUsuariaDALSQL._consultarIntegracaoAsercoSQL()`. It then builds a `SqlCommand` on `BDados.Conexao` and fills it in the `With Comm` block. The query text for this integration probably now lives under the Fenlezo name in `EmpresaUsuariaDALSQL`, so the Aserco-named builder no longer matches. This fits the wider cleanup elsewhere, where DAL code is changed to call module-qualified SQL builders and concrete `SqlCommand` types.

I only repoint the call to `_consultarIntegracaoFenlezoSQL()`. I keep the method name and the `IEmpresaUsuariaDAL._consultarIntegracaoAserco` implementation as they are, so callers and the interface do not move. Renaming the whole chain would spread the change for no gain. I still need to check two things. The Fenlezo query must take the same parameters the command sets, which are probably `CdPessoaUsuaria`, `DtInicio` and `DtFinal`. It must also return the columns the reader's consumers expect. A test should pin down that the method runs for a given company and date range and returns the same row shape as before.